The iPhone job detail screen is being reworked and the session model cannot yet give it what it needs. Finished jobs do not record which truck completed or failed them. The session cannot say whether the detail screen is open, and it cannot hold an action for that screen to run on a given job when it next appears, such as reassign, complete, fail or copy. The screen also has no ready-made weight text, and it can only follow the weighing scale by first checking whether the device has one. The session should provide all of this, and trucks without a scale must keep working.

Today the session's complete and fail paths check the job, mark it completed or failed, and save it. Nothing records the truck that did the work, even though the session knows its own TruckNr. The job now has a CompletedBy property with an internal setter. So I set it to TruckNr in both paths, after the status change and before SaveJob, so the stored job carries it. Setting it from the session, not inside SetAsCompleted or SetAsFailed, keeps those methods free of any knowledge of the session's truck. That works only if both classes are in the same assembly, which I still need to confirm.

The detail screen needs a pending action it runs when it appears, and a reassign or complete started from another screen has to carry over. I keep that state on the session rather than on the controller, because the controller is probably rebuilt each time the screen is pushed. The action is the new JobDetailControllerAction enum. When an action is set, I also capture SelectedJob at that moment as ActionJob, so a later change of selection cannot redirect it. Setting None clears ActionJob to null. I add a plain IsViewingJobDetail flag next to it. One drawback is that the model now refers to a type in an iPhone namespace. I accept that for now instead of pushing the state into a UI-side singleton.

For weight, the screen wants text, so TotalWeightInKgFormatted formats TotalWeightInKg with up to two decimals and a " kg" suffix. The format follows the current culture, so the decimal separator may not be a dot on every device.

For the scale, I expose forwarding events on the session for status changed, weight updated, weight added and weight subtracted. Each add and remove goes to Device.ScaleDevice only when that device is not null. Without a scale, subscribing is a quiet no-op, which is what trucks without one need. The forwarding is tied to whatever device exists at the moment of the call. A handler added before a scale is attached is never wired up, and a remove after the device is swapped goes to the new device. Callers should therefore subscribe after the device is known and unsubscribe before it changes. The detail controller still needs a look to make sure it does that.

Tests should cover several things. Completing and failing a job should both set CompletedBy to the session's TruckNr and persist it. Setting an action should capture the selected job, and a later selection change should not move it. Setting None should clear ActionJob. The formatted weight should drop trailing zeros. Subscribing to and unsubscribing from every scale event should not throw when the device has no scale.